MethodDef and PEFile depend on a separate Adapters namespace, a base class holding MethodName and an interface declaring GetModuleGuid, that adds nothing. The adapter layer should go away, leaving both types self-contained. Callers must keep reading MethodName and calling GetModuleGuid as before.

Right now MethodDef inherits its public MethodName field from Adapters.MethodNameHolder, and PEFile implements Adapters.IOutputTarget, whose only member is GetModuleGuid. Both Adapters types live in this file and hold nothing but that one member each. The indirection makes these types harder to read and ties them to a namespace that has no other purpose. I want to drop the Adapters namespace entirely. MethodDef will declare MethodName itself as a public string field. PEFile already defines GetModuleGuid, so it only loses the interface. Keeping MethodName a public field with the same name and type means existing reads and writes still compile.

The risk is code elsewhere that uses MethodNameHolder or IOutputTarget as a type, for example in parameters, casts or collections. Those uses will break once the types are gone, so I need to search the project and switch them to MethodDef or PEFile. A test should check that MethodName is still set and read as before, and that GetModuleGuid returns the same Guid on repeated calls.